When rows in the scrolling profile list are recycled, a row can show another person's profile picture. An image requested for a row's previous URL can arrive after the row has been reused, and it then replaces or blocks the correct image. Each recycled row should always show, and save locally, only the image that belongs to its current profile URL.

Right now `initialize` only updates `m_index` and `m_profileURL` on a reused row, and its own comment says it does not reset `m_isLoadProfile` or `m_texProfile`. That causes two problems. First, the texture left over from the old URL stays in `m_texProfile`, so the `m_texProfile == null` branch in Update never runs for the new URL and the old picture remains. Second, the load callback is bound straight to `OnProfileLoadComplete`, which has no way to tell which URL it asked for. A late result for the old URL is therefore written into `m_texProfile` and saved through `saveProfileImageToLocal` under the new `m_profileURL`, which also corrupts the local cache. The comment there already admits the result can arrive after recycling.

My fix is to clear `m_isLoadProfile` and `m_texProfile` in `initialize`, but only when the URL really changes, so a row reinitialized with the same URL keeps its loaded texture. I'll capture the requested URL in a closure around the callback and forward the result only if it still matches `m_profileURL`. I prefer this to checking inside `OnProfileLoadComplete`, because that handler has no way to know which request a result belongs to. Both comments need updating. A test should recycle a row to a new URL, then deliver the old result late, and check that the old result neither sets the texture nor gets saved under the new URL.